On the mobile nomenclature screen, the list of thresholds (code, description, sum, date) can be opened for editing, but saving changes does nothing. The rows in the underlying `plus` table are never updated. Editing these records from a phone should save the new description, sum and date to the matching record, just as saving already works for the other record types on this page.

The loader reads each threshold row and builds `dosie_class` entries named `tresh_id`, `tres_des`, `tresh` and `tres_date`. The row's byte id is the key. When the user saves, the handler branches on `Session("flag_type")` and runs an update for each known type, ending with `dlaz` at type 4. The type for this list, which I take to be 10, has no branch, so nothing is written. Adding the branch alone is not enough. The field names probably become column names in `text_sql`, and `tres_des` and `tres_date` do not look like the `plus` columns. I'll rename them to `tresh_des` and `val_date` so the generated SET clause names real columns. How `text_sql` is assembled from these names still needs a check.

The new branch follows the existing `dlaz` pattern and runs an update on `plus` through `Comp.RunSql`. The `dlaz` branch quotes a string key, but this key comes from `GetSqlByte`, so I'll convert `key1_` with `CType(..., Integer)` and compare `id` numerically. A non-numeric key will then throw rather than build a malformed statement. A test should open the list, edit the description and the sum, and save. It should then assert that the `plus` row with that id holds the new values and that other rows are unchanged.